LABEL rows in the shorthand row format never have their offset fields read. Inch, run and change offsets, and their Y values, always stay at 0, so labels come out without the position adjustments the row asks for. These values should be parsed whenever the row carries them.

Right now the row is split with a limit of 6 parts. That means `parts.Length` can never be more than 6, and the `parts.Length >= 12` branch that calls `TryParseDouble` on `parts[7]`, `parts[8]` and the rest can never run. Everything after the fifth comma is lumped into `parts[5]`. So `inch`, `inchY`, `run`, `runY`, `change` and `changeY` keep their 0.0 defaults. Raising the limit to some other fixed number would only move the problem, so I'll drop the limit and split on every comma.

With every comma splitting, the length check has to match the highest index the extended branch reads. I believe that is up to `parts[14]`, so the threshold becomes 15, but I need to confirm the last index before settling on it. I also need to check the shorthand and RAW paths. Any code that relied on `parts[5]` holding the comma-laden tail will now see only one field, and that tail may need rejoining.

Tests should cover three cases. A full LABEL row should yield the parsed offsets. A LABEL row one field short of the threshold should fall back to zeros. A plain WO,MODEL,X,Y,W,L row should still parse as it does today.